Across the app's pages, each server call wraps its send in its own try/catch with a hand-written fallback reply for when the request never reaches the server. The copies have drifted: one page lets the exception escape, and others fake a null or a status response. We want a single shared behaviour for an unsent request, with each page still choosing its own failure text.

In this page, the swap-code request catches any send exception and returns "0", so the caller asks the user to check the connection. SendSwapTruck catches and returns "", which, like any text other than "Ok", takes the caller's error branch. Every page repeats this pattern in a slightly different shape. The cure is one helper on Classes.Functions that sends the request and, on failure, hands back a response whose body is the supplied fallback, or an empty string when none is given. Callers then read the body the same way whether the request was sent or not. I prefer this to a helper that only returns a string, because ClockInPage also checks IsSuccessStatusCode. The synthetic response therefore has to carry a non-success status, as the old ServiceUnavailable one did.

In this page, the "0" fallback has to be passed explicitly. SendSwapTruck can rely on the empty default. I keep the comments that explain why each value leads to the caller's error path. Other pages change the same way. MainPage's SendSchedulingReason now goes through the helper, so its caller can drop its own catch. The month-reminder check loses its early return and compares an empty string instead, which should never match a month number. Tests should confirm that a failed send yields the given fallback text, or "", along with a non-success status, and that a real reply passes through unchanged.